The hot-key tests, like the tracking tests, can leave CYNORIX_TRACKING_URL changed after they run. That leaks into later tests in the same process and makes results depend on test order. Each test class should restore the variable's original value when it finishes.

HotKeysTests is a plain class with no teardown, so a test in it that sets or clears CYNORIX_TRACKING_URL leaves the process-wide environment altered. Other classes, TrackingTests among them, then see whatever value was left behind. Because xUnit builds a fresh instance for each test, I can capture the variable in a readonly field at construction, implement IDisposable, and write the saved value back in Dispose. If the variable started out unset, the captured null goes back through SetEnvironmentVariable, which removes it again. TrackingTests already overrides Dispose from TempFolder, so there I add the same restore after stopping the server and before calling base.Dispose.

While I am in HotKeysTests, the Current property on KeyScreen reaches CurrentScreen through reflection on the controller's type. I can cast the m_controller field value to Controller and read CurrentScreen directly. That is simpler, and a rename then fails at compile time instead of at run time. The tests to check are ones that set the URL, followed by one that expects it unchanged.